The worksheet print form no longer matches the shared report and remote-print libraries. The identifiers it uses for the worksheet report type, the worksheet table type and the "nothing sent yet" remote-print status have been renamed or moved. As a result the form does not build, or it resolves names ambiguously. The order letter print form is being brought in line at the same time. The worksheet form should print the worksheet report and look up the client's e-mail for remote print as it does now. It should also lock the remote print choice once something has been sent.

The form's constructor sets mReportType to ReportTypes.Value.Worksheet_Worksheet. When remote print data is prepared, it asks RemotePrintUtils for the e-mail channel and the exclusion flag using TableType.WORKSHEET. It also decides whether the remote print checkbox stays editable by comparing CobraStatus with AvatarStatus.Codes.NotSent. All three names come from the shared libraries, which now expose them under different names: ReportTypes.Value.Worksheet, TableType.Worksheet, and a remote-print status type in Jalsanex.RemotePrint.

The form imports both RalbeRio.Report and RalbeRio.Worksheet.Reports. ReportTypes and the dataset's table adapter namespace are probably reachable through more than one of these imports. I could fully qualify every use instead. A using alias at the top pins ReportTypes to RalbeRio.Report.ReportTypes and WorksheetReportDataSetTableAdapters to the worksheet reports namespace, which keeps the call sites short. The order letter form gets the same treatment for its own report type and adapters. The remote-print status is used only once here, so I write it fully qualified as Jalsanex.RemotePrint.RemotePrintStatus and skip another alias. Another form is also to refer to RemotePrintStatus.Created the same way.

The status check is the delicate part. The comment says the box can change only while nothing has been sent. I am mapping that state to RemotePrintStatus.PendingLinkSend, so I need to check that this value really means "not yet sent" for worksheets and has the same numeric code the database stores in CobraStatus. If it does not, the checkbox will lock or unlock at the wrong moment, and the resend box will show too early or never. I also want to compare it with the Created state the worksheet form refreshes on save, so the two forms agree on the lifecycle. The e-mail lookup condition is otherwise unchanged. Only the table type name differs, and the department e-mail is still written only when it is not blank.

A test should pin down three things. First, the form reports its type as the worksheet report. Second, the e-mail lookup and exclusion check use the worksheet table type. Third, with CobraStatus equal to PendingLinkSend the remote print checkbox is enabled and the resend checkbox is hidden, while any other status leaves the form in its locked branch.